Reopening a saved GRD performance selection does not restore the saved ADPI inputs (install type, heat mode and the other panel values); they come back as defaults. Picking a model from the model search screen also does not move the model list to that model. Saved selections should reload exactly as stored, and a chosen model should become the current item.

When a saved row loads, the code sets the FLO config from the current item in ModelViewSource. It then restores each ADPI input, such as InstallType and HeatModeChecked, but only when the saved value is non-empty. Only after that does it call CallModelScreenEventHandlers. Those handlers can set up the ADPI panel again, which probably resets the inputs to their defaults and overwrites what was just restored. So I will move the CallModelScreenEventHandlers call to just after SetPropertiesFromFLOConfig and before the ADPI restore block, with a comment saying why it must stay there. Dropping the reset from the handlers would be riskier, since a normal model change needs it.

In the model-search callback, setting FloModel leaves ModelViewSource on its old item. Model_Selected, and later reads of ModelViewSource.View.CurrentItem, would then use the wrong model. I will call SetModelViewSourcePosition(FloModel) before Model_Selected. That function currently calls IsValidViewSource with True as its second argument. I will change it to False, probably so a valid source without an existing selection is still accepted, though I need to check what that flag means. Tests should cover two things. First, a saved row with a non-default install type and heat mode reloads with those values. Second, choosing a model from search makes it the current item before Model_Selected runs.